The expand/collapse visual state changes in the diagramming controls always snap instantly. This happens even when the caller asks for animated transitions, so the storyboards defined in templates never play. State changes should honour the caller's transition request, so that expanding and collapsing can animate when it is asked for.

Right now UpdateStates(bool useTransitions) takes the flag but ignores it. Both branches, for Expanded and not Expanded, call VisualStateManager.GoToState with a hard-coded false. The comment even says transitions are always turned off whatever useTransitions says. The state names are built from Strings.tf plus uiState fields; I leave them untouched since only the transition argument is wrong. The simplest fix is to pass useTransitions through in both branches and update the comment to match. I don't want a separate setting, because the parameter already expresses the intent and callers probably pass false at template application and true on user toggles.

The same pattern appears in a sibling control keyed on Folded and in the Silverlight "Expanded"/"Collapsed" variant. Those need the identical change so behaviour stays consistent. A test should check that UpdateStates(true) requests a transition, that UpdateStates(false) still jumps to the target state without one, and that the state chosen for Expanded is the same as before.